The legacy update-service launcher still depends on the old common library, which is being replaced. It should keep forwarding its command line to the registered update service exactly as before, each argument quoted, through the replacement library. That keeps old shortcuts and callers working after the switch.

Right now Main quotes every argument, joins them with spaces (no arguments gives an empty string) and builds a Context over RegistryUtils from TELRAVIK.UpdateService.Common. It reads RegisteredUpdateServiceExe and calls LaunchProcess.Launch with six arguments. The new PriroRio.Common already has IContext, Context and RegistryUtils. Its Context reads UpdateServiceExe from the UpdateService key under HKLM with a null default, so a missing value throws instead of launching nothing. I'll point the launcher at those types. The new LaunchProcess.Launch is called elsewhere with three arguments, so the old six-argument form probably no longer applies. I'll call it with the path, the joined arguments and true, false, keeping the first two flags. I still need to check what the two dropped flags did and whether the new launcher covers them by default.

The quoting logic stays as it is. A test should register a script as UpdateServiceExe and run the launcher with an argument that contains a space plus plain ones. It should check a zero exit code and that the script receives the arguments intact and in order. It must also restore the registry value afterwards.